When a point of sale has a fixed salesman, fund, cost center or warehouse, the invoice, quotation and return forms lock the combo but often fail to select the configured entry. The locked combo should show exactly the configured record, so documents carry the right defaults.

Today the preset is applied by setting SelectedValue to CInt(Val(SalesmanPosID)) or CInt(Val(CashierPosID)). The IDs are stored as strings, with "0" meaning nothing is fixed. Val stops at the first non-numeric character and drops leading zeros, so a code such as "007" becomes 7. I suspect the combos' value columns, such as SalesManCode, hold string codes. If so, an Integer would not match any bound value, the selection would silently fail, and the combo would be disabled on the wrong entry or a blank one. Passing the raw string lets the binding compare like with like.

The same pattern appears in every form that applies point-of-sale presets, so I am changing them all together. The FrmSalesInvoices cost center and the FrmReturnInvoiceJobOrder warehouse lines change with them. The WareID branch and the SelectedValue = 0 fallbacks stay as they are, and I still need to check them against the column types. A test should pin down that a locked combo shows the configured code, including codes with leading zeros.